The image viewer misbehaves when the chosen file changes. If a file cannot be decoded, no error message appears: the error is lost, the viewer keeps showing "Loading ...", and the previous image stays on screen. When files are paged through quickly, or at startup when a folder's first file is picked, a slower earlier load can finish last and replace the file the user actually chose. Also, for a MONOCHROME1 image the Invert control does not show the inversion that was applied. The viewer should always show the selected file, or an error for that file.

In the File setter, the index lookup, FileNumber, FileName, NextFile and PrevFile all run synchronously inside a try block. The decoding is started with Task.Run inside that try, but Task.Run returns as soon as the work is queued. So anything thrown by the DicomImageHost constructor or ToBitmapSource happens on the worker and ends up in a task that nobody observes. The catch that sets the error Message and clears Image and DicomImage never runs for decoding failures. The fix is to put the try/catch inside the lambda. The synchronous navigation code has nothing there that needs it.

The lambda also never checks whether its file is still the current one. Each change of the selection starts a new, independent load, and whichever finishes last writes Image, DicomImage, Invert and LevelWindow. I could add a cancellation token for each load, but the decoding calls probably cannot be cancelled part way through. Comparing the captured value with _file is enough, done once decoding finishes and before the image is written, and done again in the catch, so an outdated load never writes its image or its error. Reading the _file reference from the worker is an atomic read, so a plain comparison should work. The error message should be set only when the failing load is still for the current file.

Separately, _invert is written to the field on purpose, so the Invert setter does not rebuild the LUT and schedule processing a second time. The side effect is that the UI is never told the value changed. Raising the change notification for Invert by hand fixes that without going through the setter. A test should check three things: a file that cannot be read produces the error message and a null image, a load overtaken by a later selection leaves the later file in place, and a MONOCHROME1 file ends up with Invert set and a notification raised.